Saving all stores is not all-or-nothing today. If one grid row has no store code, the user is told the field is empty, but the stores gathered before that row are saved anyway, and the log reports success. The user should fix the row and save again, with nothing written in the meantime. Separately, typing a product name that contains an apostrophe into the grid's name filter breaks the filter instead of matching that text. The tests should describe the intended behaviour for both cases so neither can quietly return.

In the store test, I type code "12" into a new row, then a name into another new row. That leaves a row with a code and no name, followed by a row with a name and no code. Today the test expects the warning about "شماره شعبه" and then the success log "ذخیره تمام شعب | موفق", with store 12 already in DORBEVIK_Store holding an empty name. That matches how SaveStore works now. It breaks out of the loop on the first empty code, but only an empty list blocks the save, so the rows gathered before the break are still written. The store save is being changed to clear StoreDetail on that break, so the test has to follow. After the warning I wait for "شعبه ای برای ذخیره وجود ندارد | ناموفق" and check that no row with code 12 exists at all. Then I give the named row code 13 and save again, and both stores should be present: 12 with an empty name and 13 as "شعبه دو". Checking that no store 12 exists after the first save proves the first attempt wrote nothing, and moving the check for store 12 after the second save proves that the retry saves everything once the grid is valid. The save is also moving onto the UI thread through Invoke. Waiting on the log with WaitFor still fits, because the click still returns before the work finishes.

The name filter builds "PluName LIKE '%{0}%'" straight from the dialog text. A single quote ends the string literal early, and setting the BindingSource filter then probably throws instead of filtering. The fix doubles the quote before formatting, which is the escape the DataView expression syntax expects.

For ItemGridView I add a right-click on column 5 with "سیب'" after the plain "سیب" case. No product name contains that apostrophe, so the right outcome is an empty PluName column rather than an error. The later filter on PluNo "7" should still work afterwards. For KeyItemGridView I change the "not found" case on column 3 to "نا'موجود". It still expects no rows, and now it also covers the second place the same filter string is built. That column probably goes through the same PluName LIKE filter on dorbeVik_ViewPluBindingSource, which is worth confirming.

I leave the existing positive assertions in place, so the escaping cannot hide a broken plain match. These tests should pin down three things: no partial store save, the failure log text, and an apostrophe filter that yields an empty result without throwing.